The service launches the bundled Java app with -D system properties built from the port configuration and environment. A property value or jar path that contains spaces or quotes can end up split or mangled on the JVM command line, so the app sees wrong settings or fails to start. Each property and the jar path should reach the JVM intact whatever they contain. Restarting the Java process should also not leak the handle of the previous process.

Right now dFlags is one string. Each non-blank entry of systemProps is appended to it as "-Dkey=value" followed by a space. Then "-jar" and the quoted javaAppLocation are concatenated onto that, and the whole string goes into ProcessStartInfo.Arguments. Only the jar path gets quotes. The property values get none. A value such as a path with spaces is split into several arguments by the Windows command-line parser, and an embedded quote throws the whole tokenisation off.

I could wrap every value in quotes and escape the inner quotes and backslashes myself. That means reimplementing Windows argument escaping by hand, which is easy to get subtly wrong. The cleaner route is to collect the flags as a List<string>, build the final list as the flags, then "-jar", then javaAppLocation, and pass it to the ProcessStartInfo(fileName, IEnumerable<string>) constructor so .NET quotes each element. The flags still come before -jar, so the JVM keeps reading them as system properties. The rule that skips null or whitespace values stays as it is. The redirect and runas settings carry over unchanged.

While I'm here, javaAppProcess is reassigned on every start without being disposed. I'll dispose the old one first, and I'm doing the same for scriptProcess and the WSL helper elsewhere. A test should start with a property whose value contains spaces and quotes, plus a jar path containing spaces, and check that ArgumentList holds each as a single intact element, in order, before and after "-jar".